The doc comment on ParseMembers describes two jobs: parsing a series hierarchy and making a category member's group node. The node-making and the dynamic-scope behaviour belong to CreateNode, which has no comment at all. Each method's documentation should describe what that method actually does, so readers are not misled.

Right now the summary on ParseMembers says it parses a series hierarchy or makes a category member's group node, and that a dynamic node becomes the scope of whatever is parsed under it until the caller pops it. That second half describes CreateNode, which builds a ChartGroupInfo for a member and has no summary of its own. The mismatch probably comes from node creation being split out of ParseMembers. I'm narrowing ParseMembers' summary to its real role: parsing the series hierarchy as the chart defines it, with the copies under the category leaves made from that result. The node-creation and dynamic-scope text moves onto CreateNode. I'm not changing any signatures or logic, only comments, so no test is needed. I should still check that the claim about copies under the category leaves matches the code that builds them elsewhere in the class.